When a saved smart playlist's search can't be fetched from the server, for example because the playlist was deleted after it was listed, a grow request is silently dropped. The caller never learns it failed and can be left waiting. The grow should be reported as failed, and the playlist should still be able to grow again afterwards.

In the smart playlist model, service_GetSmartPlaylistInfoCompleted checks the WCF result with ErrorHelper.ValidateDataServiceWCFClientResult. On success it stores the SmartPlayList and calls base.RetrieveNextItemPageAsync with m_pendingGrowPosition. On failure it does nothing, and the comment says as much: no page loads and the pending request is dropped without notice. Anyone awaiting the grow gets neither a page nor an error. I add an else branch that calls NotifyGrowFailed, which I expect is the base-class path that surfaces a failed grow and clears the in-flight state. I'm not writing a separate failure mechanism for this class, and I'll update the comment to match.

The test signs in, builds a PISmartPlaylist for an id the server shouldn't have (999999, kind smart), and grows it at Current. It should throw with the message "grow failed". Afterwards CanGrow(PlaylistGrowPosition.Current) must still be true, so the failure doesn't leave the playlist stuck as if a grow were still pending.